Several parts of the developer console break under ordinary use. Inspector windows misbehave when they share an IMGUI window ID with the console's own window. An inspected property whose getter is not public throws instead of showing greyed out. Pressing Enter on an empty or blank line does not reset the input properly. Typing "scale" or "fps scale" with a missing or non-numeric value throws, and "scale" also accepts zero or negative values. The console should ignore bad input, clear the input on blank submits, and keep all windows independent, so that a typo cannot disrupt a debugging session.

Each OnGUI pass draws the inspector windows with GUILayout.Window, and each window uses its list index as its ID. The console draws its own window too. The comment I am writing takes that to be ID 4, so the fifth inspector would collide with it and IMGUI would confuse their drag and focus state. I could give the console a very large ID instead. Offsetting every inspector by 5 keeps the numbering simple and keeps inspectors clear of the console. I need to update the doc comment on inspectorWindows so it describes the new ID scheme.

The property loop tries to grey out properties whose getter is private. The parameterless GetGetMethod returns only public accessors, so for exactly those properties it returns null, and calling IsPrivate on null throws. Passing true to include non-public accessors makes that branch reachable as intended.

Input handling checks IsNullOrEmpty. A line of spaces passes that check and goes on to the token matching, which then probably indexes an empty match list. A submit that fails the check is never cleared. Because the trigger is consoleInputText containing a newline, a stray newline can probably keep re-firing the branch. I am switching to IsNullOrWhiteSpace and adding an else that empties consoleInputText, so a blank submit simply resets the box.

The "scale" and "fps scale" commands call float.Parse on a token that may not exist or may not be a number. That throws an index or format exception in the middle of OnGUI. I am using a Count check plus float.TryParse and leaving the current value alone on failure. This is better than wrapping everything in a try/catch, because a broad catch would also hide genuine errors from the other commands. For globalScale I am also requiring a value above zero, since a zero or negative scale would make the console unusable and hard to recover. fpsScale has only the count and parse checks. The comments should state the new ignore behaviour.

Tests should cover five things. Opening five or more inspectors should leave both the console and the inspectors independently draggable. Inspecting an object with a private-getter property should show it grey without throwing. A submit of only whitespace or a bare newline should clear the field and run nothing. "scale", "scale abc", "scale 0" and "scale -1" should leave globalScale unchanged while "scale 2" sets it. Likewise, "fps scale" and "fps scale x" should leave fpsScale unchanged, and "fps scale 1.5" should update it.